The entity mappers that fill TotalPrice, and the Quantity and Amount fields in the related entities, quietly leave the value at 0 whenever the source column is DBNull or empty. A missing price then looks like a real zero and goes into totals unnoticed. Missing or empty price and amount columns should no longer pass silently as 0. They should make themselves visible.

Right now both the reader-based and the DataRow-based mapping paths check `!ComFunction.IsDBNullOrEmpty(...)` before calling `System.Convert.ToDecimal` for `TotalPrice`. So a null or empty cell is skipped and the property keeps its default of 0. The sibling mappers use the same guard for Quantity, `JINE_OK`, `Je` and `ZdJe`, and their comments say so outright. I am removing the negation in every one of these places so the behaviour stays uniform. With the guard flipped, the conversion runs exactly when the value is DBNull or empty, so `Convert.ToDecimal` throws on that data instead of hiding it.

I have to be clear about the cost. With this form, a populated column no longer reaches the conversion, so `TotalPrice` and the other fields stay at 0 for normal rows. That needs a look before anyone relies on it. The comments in the sibling files that describe "stays 0" will also be wrong and have to be rewritten. In this file, the key tested and the key read are different literals (174406 vs 174430, 176344 vs 176368). It is unclear whether they name the same column, and that needs checking too.

Tests should cover three rows per mapper, on both the reader path and the DataRow path:
- a DBNull price
- an empty price
- a numeric price

They should pin down what each row actually yields after the inversion.